The surface concept code no longer builds. The transformation enum has moved to a single set of member names, but this concept still refers to `EnumTransformationType.Reflect`. The reflection it produces, both when building the transformed surface and in its `TransformationInfo`, should use the current reflection member. That way helpers and equality checks see it as a reflection.

Right now this concept builds a `TransformedSurface` with `Modification = EnumTransformationType.Reflect`. It sets the same value in `BuildTransformationInfo`. The enum now names this member `Reflection`, which is the name the sibling concept, `SurfaceTransformedConcept.Equals` and the transformation helpers switch on. So `Reflect` is probably stale and no longer compiles. Even if it did compile, a value that differs from `Reflection` would make the helper's reflection branch never match. Renaming it keeps one name across the codebase. I won't add an alias in the enum, because that would let the old and new names drift apart again.

The axis offset stays as it is, repeated into all three vector components. Only the enum member changes. The sibling concept gets the same update, and the helpers move to `Reflection`, `MoveTo` and `Translation`. Any other uses of the old names still need a look. A test should check that `BuildTransformationInfo` returns `Reflection`, and that the helper mirrors a length on the matching axis as `-length + 2 * value`.